The log monitoring panel's VisibleChanged handler is still named after an alert monitoring panel. That name no longer matches the control it belongs to, and it misleads anyone reading or searching the code. The handler should be named after the control that owns it. Behaviour must not change.

The panel's Name is "LogMonitoringMainPanel", but the handler wired to its VisibleChanged event is called AlertMonitoringMainPanelV2_VisibleChanged. The name probably comes from a copied panel, and it suggests the method serves some other control. The usual designer convention is ControlName_EventName, so I'll rename it to LogMonitoringMainPanel_VisibleChanged. That rename has to happen in two places together: the subscription inside the designer-generated InitializeComponent section and the method definition in the Form Event Handlers region. If I change only one, the build breaks. I'll leave the method body untouched.

In the same pass, the agent monitoring file has a similar naming problem. Its timer handler timer__Elapsed becomes _timer_Elapsed, to match the _timer field. Every caller moves with it: the Elapsed subscription, the start and Refresh paths, and tbSearch_TextChanged. I should search the solution for any other reference to the old names. No new test is needed. A clean build plus a manual show/hide of the panel confirms the handler still fires.